Deleting a location's public access prefixes also tries to delete entries that were never stored, meaning entries with an empty DataRowId. The delete-all operation should remove only entries that are actually bound to a data row and quietly skip unbound ones, so deleting a partly new set does not fail.

The virtual Delete method loops over PublicAccessPrefixEntries and PublicAccessPrefixDeletedEntries and calls Delete on every element, including entries whose m_DataRowId is Guid.Empty. The existing comment says such unbound entries still go through GetBoundDataRow. An entry that was never saved has no row to look up, so it probably gets there with nothing to find. It should be skipped instead: there is nothing stored to remove.

I could make each entry's own Delete ignore an empty id. But the comment already describes this collection-level method as the place that decides which entries get deleted, so I am guarding both loops here and updating the comment. Entries with a real id behave as before. A test should build a set that mixes bound and unbound entries in both arrays and check two things: Delete finishes without error, and only the bound rows are removed. It is probably also worth looking at other callers of the per-entry Delete to see whether any of them can pass an unbound entry.